Tapping a card or letter in the word-book sub-word view resets the pending prompt counter even when no prompt is playing. A tap during a wait on something else, such as the star reward sequence, wrongly releases that wait early. Taps should only cancel waits tied to a prompt that is actually in progress.

In both tap handlers, when a clip is found, the code sets dirCount to zero, calls StopMents and plays the voice. Zeroing dirCount is meant to release a wait on the prompt that the tap cuts off, since that prompt's callback will then never fire. But dirCount is shared. When no prompt is running, the counter belongs to some other wait, and zeroing it cuts that wait short. My fix is to zero dirCount only when _corMent is non-null, meaning a prompt coroutine is live. I don't want to drop the reset entirely, because then a cut-off prompt would leave its count stuck and the wait would hang.

The later cleanup that zeroes dirCount before the fade wait stays as it is. Its comment should no longer blame taps for leftover counts. A test should tap cards during the three-star phase and check that the stars still complete and the lobby is reached.